When SimViewer is running but its registry entry has no Port value, the SimViewer URL lookup throws an unhandled exception. It should fail cleanly with a recorded error instead. A separate URI-parsing path takes the authority, which includes the port, where only the host name is wanted.

The SimViewer lookup runs only while a "simviewer" process exists. It opens the SimViewer key under the current user with CreateSubKey and reads ServerName and Port. CreateSubKey creates the key if it is missing, so the key itself is never null. GetValue("Port") can still return null, though, and calling ToString on that throws. Nothing in this method catches it. The method already reports problems through errorMessages and a false return, so I'll keep Port in a local, append "SimViewer port is not available!" when it is null, and return false. Wrapping the whole thing in a try/catch would hide other faults too. A missing ServerName only gives an empty host in "host:port", and I'll leave that alone.

Further down, authority is filled from outUri.Authority. That value carries the port whenever it is not the scheme default. The value is probably used as a bare host, so I'll switch to outUri.Host. Uri.Host keeps the square brackets on IPv6 literals, so I should check how authority is used afterwards. Tests should pin down two things. A missing Port value should return false with the message recorded. A URI with a non-default port should give the host without ":port".